Printing reports leaks resources. The address-page path and the main report routine leave their data readers open. The text-drawing routine never releases its font and brush, and each frame it draws creates a new blue pen. After many printouts this can exhaust handles or hold database connections open. Separately, the "Komisja likwidacyjna" section is skipped whenever the address field is empty, even when a chairman is entered in the contact field.

In the address-page branch, the method reads the name, street and postcode/town from rd and returns RaportAdres(...) directly, so the reader is never closed. When no row is read, control falls through, and rd still stays open. The long report method reads everything from rd, prints the notes and returns !dalej, and it never closes rd either. I'll close the reader before the early return, on the fall-through path, and once at the end of the report method, just before the return. The values passed to RaportAdres are already copied into strings, so closing before the call is fine. In the drawing routine, fontDrawText and brush are disposed once the text is drawn. For the blue frame I'll use System.Drawing.Pens.Blue instead of a new Pen, because that stock pen needs no disposal.

For the liquidation committee, the PL branch keeps the chairman in kon_kontakt and the members in kon_adres. The current test looks only at kon_adres, so a record with just a chairman prints nothing. The condition should accept either field being non-empty. A test should cover a PL contractor with only kon_kontakt filled and check that the committee text appears. It should also confirm that printing an address page still works after the reader is closed early.